In Döviz Değerleme, an account line entered by hand in a currency with no foreign amount is wrongly listed as an earlier revaluation posting. Only lines that a revaluation actually posted through Toplu Entegrasyon should count as its vouchers, so hand-made entries stay ordinary lines.

Today the Döviz Değerleme branch of the per-document save updates muhdet and mizdet after each voucher. For the account's line (a_tur = 45, a_id = EB, a_kod = E_IDD), it sets the chosen currency with a_dtut and a_dtuta zeroed, so the next revaluation starts from the revalued local balance. The listing then probably treats "currency set, no foreign amount" as a revaluation mark. A line someone typed by hand in USD with no foreign amount looks exactly the same, so it is taken for a posting. That rule is too loose to tell them apart.

I will drop that per-voucher UPDATE. After Toplu Entegrasyon has run MUH_MUHASEBELESTIR over the staged dates, and only when the grid is XGrid11, I will call Doviz_Satirlarini_Isle once, inside the existing Try so failures reach MKUTU. It should deal only with the lines that run produced, which probably means the listing needs a look so it marks revaluations by that, not by a zero foreign amount. The test books 100 USD at 30 and then turns the HT account's line on that voucher into a USD line with zero foreign amounts. It should pin that the revalued account still shows a 500 Kar difference, that the hand-made account's row has mf_tur 0, and that after revaluing, the account shows its voucher again and can be cancelled.